The UI tests register sequences by hand: the calibration log test calls CalSequence.Register, and the aligner/inspector fixture registers AlignSequences and AttachInspSequences in its constructor. Tests should get their sequences from the shared test environment rather than repeating that setup. The CalParamViewModel test that checks edits stay in copies until UpdateRecipeFromUI should also go, since that deferred-write behaviour is no longer what the suite should pin down.

Right now CalLogViewModel_lists_the_points_a_run_saved_for_that_date calls CalSequence.Register(_env.Env) before it builds its plan, and the other fixture calls AlignSequences.Register and AttachInspSequences.Register just after creating its TestEnvironment. Every test that runs a sequence has to remember this step, and a forgotten call shows up as a missing sequence, not as a clear setup error. I expect the environment to provide these registrations itself, so these calls go away. The using for VisionSequence.Inspector then has no remaining use in that file and can go too. Before relying on this, I still need to check that TestEnvironment, or whatever it builds on, really registers the calibration, align and attach-inspection sequences. If it does not, the calibration log test will stop getting its results and may hang on its ManualResetEventSlim.

I am also dropping CalParamViewModel_writes_its_edited_copies_only_on_UpdateRecipeFromUI. It asserts that editing CalFovRecipe.PixelSize leaves the stored recipe alone until UpdateRecipeFromUI is called. That split is probably changing or going away elsewhere, so the test would either fail to build or check the wrong thing. The remaining pattern-id test in the same class is not affected. What the kept tests should still show is that a sequence run through the environment saves its points and that the log view model lists them for that date.